Code that holds an editor panel only as IEditor2 cannot subscribe to its change and chainage-pick notifications or trigger its pick buttons. It has to know the concrete panel class (Tab18, Tab7, Tab25 and the others). Every tab editor should expose dataEditE, buttonclick, buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy through IEditor2, so one host handler works for any tab.

Today clsEd2Tab18 declares dataEditE and buttonclick as plain public events, and buttonStartclicked, buttonEndclicked, dataEdit and Editor2Dummy as plain public members. The class probably already implements IEditor2 for fid and classID, as clsEd2Tab42 does with fid. These members, though, are not tied to the interface, so a caller holding an IEditor2 reference cannot AddHandler to them. The interface is gaining these members, and Editor2Dummy replaces the old Dummy that clsEd2Tab46 was bound to. Each editor class therefore has to map its existing members with Implements clauses, or it will not compile. I could have the host cast to each concrete class or use late binding, but with this many tab classes that does not scale. Binding to the interface keeps the existing bodies unchanged.

The event signatures have to match the interface exactly. buttonclick is sometimes declared with TextBox and sometimes with System.Windows.Forms.TextBox, which is the same type, so it should still match. Every clsEd2Tab* class must get the same treatment, including the ones whose pick buttons do nothing, such as Tab46. A test should cast each editor to IEditor2, attach handlers through the interface, and check two things. buttonStartclicked should deliver txtD016StartChainage_x1 and buttonEndclicked should deliver txtD016EndChainage_x2. Writing into that box should then raise dataEditE.